The OAuth callback page holds two different tokens: the per-user token from the code exchange and the cached app token used to look up the follower. Both are easy to confuse under the generic name `accessToken`. Rename the per-user one so each token's role is clear to readers.

Right now the callback reads `code` from the query string and exchanges it at `/sns/oauth2/access_token`. It then stores the returned `access_token` in a local called `accessToken`, next to `refreshToken` and `openID`. The comment that follows says the follower lookup uses the cached app token, not the per-user token. So a variable named plainly `accessToken` is ambiguous. A reader, or a later edit, could easily pass the wrong token to the follower call. I'm renaming the local to `userAccessToken` so the name states that it is the per-user OAuth token. That leaves room for the app token to be referred to distinctly.

This is purely a rename and should not change behavior. The catch is that any later use of `accessToken` in this method must be updated to the new name. I still need to check the rest of the method for such references, and make sure none of them is actually meant to be the app token. The compiler will flag any reference I miss. Since the observable output stays the same, a test would mainly confirm that the page still builds and returns the same follower info.